Layer numbers like 8, 13, 14 and 16 are hard-coded across dialogs, transitions and effects code, so nobody can tell which camera layer a value means. A renumbering would need edits everywhere. Each layer should have one named definition that all callers use.

In the Dialog's layer assignment for its items, the useUILayer branch pushes the whole tree to layer 16. The useMask branch leaves objects already on 14 or 8 alone, moves everything else to 13, and still recurses into the children. These literals mean "top UI", "dialog mask", "main" and "dialog". Other classes repeat the same numbers, and 1 and 15 also show up elsewhere for transparent and effects. I'll use named constants on CommonConfig: LAYER_INDEX_TOPUI, LAYER_INDEX_DIALOG_MASK, LAYER_INDEX_MAIN, LAYER_INDEX_DIALOG, and also TRANSPARENT and EFFECTS. Each constant has to map to the exact old value (16, 14, 8, 13, 1, 15) so behaviour stays the same.

I'm choosing shared constants over Unity's LayerMask.NameToLayer lookups. Constants give compile-time values, and name lookups depend on project settings, so I'm not relying on them. The branch order and the keep-layer test stay the same. The other files using these literals have to switch in the same pass. The comments that still quote raw numbers should probably be checked as well. A test should confirm each constant equals its old number. It should also confirm that useMask keeps layers 14 and 8 while setting other items to 13.